In the OAuth token helpers, GetNewAuthenticationToken and RefreshAuthToken store the result of GetNewWebResponseRetriever in a local named entityInstance. That name suggests the variable holds the entity being fetched. In fact it holds the retriever that is configured with post parameters and then asked for the entity. The metadata helper has the same misleading name. Readers have to stop and work out what the object really is. I want the local named for what it is, consistently across these helpers, and no change at all to the requests they send or the values they return.

Both token methods build a retriever through GetNewWebResponseRetriever against OAUTHTOKEN_URI_ADDRESS with the Post method. Each adds grant parameters to its PostParameters and returns GetEntity<OAuthToken>(). GetNewAuthenticationToken sends GrantType "Password", ClientID, ClientSecret, Scope "Basic", Username and Password. RefreshAuthToken sends GrantType "RefreshToken", RefreshToken, ClientID and ClientSecret. The local is called entityInstance even though it is the retriever and the OAuthToken only appears at the return. The name reads as if the entity already exists, which makes the flow harder to follow. GetNewMetaData has the same pattern: it uses the Get method and sets an Authorization header before calling GetEntity<Metadata>().

I'm renaming the local to webResponseRetriever in all three methods. That matches the factory's name and the WebResponseRetriever type, and it keeps the helpers consistent with each other. I considered a shorter name like retriever or request. Reusing the factory's own term is the least ambiguous choice and the easiest to grep. I'm also not restructuring anything, such as moving the parameter building into a shared helper, because the goal is readability without changing behavior.

This is purely a local rename, so there are no edge cases in behavior. The parameter keys, their values and the order they are added stay exactly as they are. The endpoints, HTTP methods, the Authorization header and the return types are unchanged too. Because every use of the variable sits inside its own method, nothing outside these methods is affected. Other helpers elsewhere in the namespace that follow the same pattern would probably benefit from the same rename, and that still needs a look. Existing tests, if any, should pass unchanged. A useful test would check that each method still sends the same parameters or header to the same address with the same method and deserializes the expected type.